Timed events sometimes misbehave. When two adjacent entries expire or activate on the same day, only one is handled and the other waits a day. Adding days to an in-game date near the end of the year also gives wrong results: late November dates roll into the next year too early, and a result that should be 11/3 comes out as 12/3. Both event lists and the date helper should give correct results.

The loops over currentEvent and nextEvent go forward by index and call RemoveAt(i) inside the loop. After a removal, the next element shifts into slot i, and the loop's increment then skips it. So when two adjacent events finish or start on the same tick, the second waits a turn. Decrementing i right after each RemoveAt keeps the forward loop and its body as they are and is the smallest fix. Walking the list backwards would also work, but it would reorder how WaitToDisplayEvent is called for nextEvent.

The date helper treats a year as 12 months of 3 days and encodes a date as Month*3 + Day, which runs from 4 (1/1) up to 39 (12/3). It compares against 36 as if the top were 12*3. That makes the year wrap early: 11/1 plus 3 is 37, which wraps instead of giving 12/1. In the no-wrap branch, a total of 36 is mapped to 12/3 instead of 11/3. Both constants should be 39. The wrap branch still subtracts 36 when it works out the next year's date. I need to check that against this encoding. Tests should pin 11/1 + 3 giving 12/1, 11/2 + 1 giving 11/3, 12/2 + 1 giving 12/3, and a true year rollover. They should also cover two same-day events in both lists.